Numeric literals are scattered through the measurement code: the torque overflow threshold of 999.999, channel counts, port ranges, default measure count and similar. Each copy has to be kept in sync by hand, and it is easy to miss one when a limit changes. The wanted outcome is one shared place for these limits, with every screen and the file output reading from it, so a change in one place applies everywhere and display and output stay consistent.

In this file the torque reading is compared against a hard-coded 999.999 in three places. One sets the on-screen TorqueValue label to "OF". The other two replace the formatted tmp_torque string with "OF" before it is written out. The comment says the real value still goes to the judgement, so only the display and output text change, and that stays the same. If one of the three copies were edited and the others not, the screen and the output could disagree about overflow. I'm moving the threshold to a shared definition on the existing Define class, next to the other limits being centralised: CH_COUNT, the port bounds, DEF_COUNT. A file-local constant would leave the same duplication across windows.

The comparison stays strictly greater-than, so exactly 999.999 still shows a number. The constant must stay a double equal to 999.999 so behaviour does not change. Other places that use the same literal probably need a look too. A test should check that 999.999 formats with "F3" and that anything just above it gives "OF" on both the label and the output string.